The app secrets and the nonce salt in this helper are hard-coded placeholder strings, so every environment gets the same values and changing them means rebuilding. They should come from the service configuration per deployment, keeping today's choice between the debug and production values.

Right now GetAppSecret returns fixed literals. It returns the debug one when there is no "IsDebug" element or its ServiceAddress is anything other than "produce", and the production one when it is "produce". GetNonce hashes today's date ("yyyy-MM-dd") concatenated with a fixed salt through EncryptMd5Utf8. The selection logic is fine. The problem is that the values live in code. I am keeping the branching exactly as it is and only swapping each literal for a lookup through ServiceConfigs.GetServiceElement, reading ServiceAddress. The keys are "DebugAppSecret", "ProduceAppSecret" and "NonceSalt". This matches how the sibling DES-key and salt helpers are being moved to config, so I am not introducing a separate settings mechanism.

Edge case: if one of these entries is missing, the lookup is dereferenced directly, unlike the null-conditional form used for the network secrets. Whether that is acceptable still needs a look. The configuration files for each environment need the new entries. A test should check that each IsDebug state picks the matching configured secret, and that the nonce equals the MD5 of the date plus the configured salt.